In the die recheck and patch-filtering routines, the local that holds the radians-to-degrees factor (180/π) is called `process1` in two methods and `process` in a third. Neither name says what the value is. Anyone reading the angle checks, such as `Math.Abs(Math.Round(InptAngle[j] * process1, 4) - UpthreAngle) < angle_threshold`, has to work backwards to see that the angles are being turned into degrees before they are compared with the thresholds. The name should state the unit conversion plainly and be the same in all three places. Filtering behaviour must not change.

Three methods in this area convert angles in radians to degrees before comparing them with an upper angle and a threshold. The first two filter the interior points (`InptRow`/`InptCol`/`InptAngle`) and the edge points (`EdgeptRow`/`EdgeptCol`/`EdgeptAngle`) into `list0` and `list1`. They keep a point when the rounded degree value differs from `UpthreAngle` by less than `angle_threshold`. The third walks `PatchPos`. When `obj.Angle` in degrees differs from `UpAngle` by more than `anglethre`, it adds the point to `ExceptPos` and sets `obj.State` to false. All three compute the factor as `180.0 / Math.PI` in a local named `process1` or `process`. The name hints at a processing step, not a unit conversion, and the two spellings suggest the values might differ when they don't.

I'm renaming the local to `rad2deg` in each method and updating every use. I could hoist one shared constant to class level, or replace the multiplication with a small helper. But the code already declares the factor locally in each method, and a rename stays confined to those bodies without adding a new member or changing how the factor is evaluated. A shared constant is a reasonable follow-up, but it touches class structure and has no part in fixing the readability problem.

The behaviour has to be identical. The expression `180.0 / Math.PI` stays exactly the same, and so do the `Math.Round(..., 4)` calls, the strict `<` comparisons in the two point filters, and the strict `>` comparison in the patch filter. I'll check that no other variable in these scopes is already called `rad2deg`. The third method uses it inside the `ForEach` lambda, so a clash there would shadow or fail to compile. I also need to replace every occurrence of the old names, including the edge-point loops where the spacing around `*` is irregular (`EdgeptAngle[i]* process1`). The surrounding `try` blocks, and the Chinese comment saying everything inside the region is kept, stay untouched.

Since this is a pure rename, nothing outside these method bodies has to change. If tests exist, they should confirm that the same inputs still give the same `list0`, `list1`, `ExceptPos` and `State` results. Boundary angles matter most: a point whose rounded degree difference is exactly `angle_threshold` should still be excluded from the lists, and one exactly at `anglethre` should not be flagged. That shows the comparisons were not altered along the way.